Several implementation classes reach the framework's type-info lookup through the unqualified name `Main` and a whole-namespace import of `NetScriptFramework.GameInfo`. Those short names can bind to the wrong symbol or become ambiguous when other types share them. The `TypeInfos` overrides should always resolve to the framework's own lookup. This keeps the implementations building and returning correct type info as the codebase grows.

Right now this NiControllerSequence implementation imports all of `NetScriptFramework.GameInfo` just to use `GameTypeInstanceInfo`. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(7960u)` with `Main` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` in the nearer namespaces before it reaches `NetScriptFramework`, and only checks the file's imports after that. Any type called `Main` closer in probably makes the reference resolve wrongly or become ambiguous. I could rename whatever collides, but that spreads the fix to unrelated code. Writing `NetScriptFramework.Main` removes the dependence on lookup order and matches how the sibling implementation files now write it. I would reach for `global::` only if a nested `NetScriptFramework` namespace ever appears.

For the type, I'm replacing the namespace import with a single alias for `GameTypeInstanceInfo`. That keeps the signature readable without importing the namespace's other names. The other implementation files that still use the unqualified `Main` need the same sweep. A build is the main check, along with confirming that `TypeInfos` still returns what `GetTypeInstanceInfos(7960u)` gives.